The payments page still refers to the old option names of the "issue CFDI for payments" preference, which no longer match how that preference's options are now named. The page should use the current options so that it builds and behaves as before: with no saved preference it treats issuing as turned off, and when issuing is on, the payment rows get their discount-specific handling.

The page keeps the preference in Session["PageCobro.EmitirCfdiCobros"], and the EmitirCfdiCobros getter falls back to TmspEmitirCfdiDeLosCobros.NoEmitir when the session slot is empty. lstvwPartidas_ItemDataBound compares that value with Siempre before it looks up dvPctjeDsctoPpagCargo and dvDsctoAplicado for each row. The TmspBoPreferenciasCc enum probably now names its states mtrDesactivado and mtrActivado, so NoEmitir and Siempre no longer resolve. I map them one to one: the "off" default becomes mtrDesactivado and the "always" check becomes mtrActivado. That keeps the meaning the same. I'm not adding a translation layer or comparing raw integers, because the enum is the single source of truth and a cast from the session already depends on it.

The session still holds a boxed enum value, so the cast stays valid as long as the setter writes the same type. I still need to check whether the enum has other states beyond these two and whether any other page, or the code that fills this session slot, uses the old names. A test should cover three cases. With an empty session the property returns mtrDesactivado. With mtrActivado set, the item-bound handler runs its discount-control branch. With the disabled value, that branch is skipped.